Two audio problems in the receiver app. When a listener is already playing and enters the event code again (for example "ab12"), the app should go back to the language selection page, and a following PlayAudio call should again play the incoming stream clearly. Also, when output goes to the earpiece, its volume should reach the device's maximum on its own. It should not stay at the device's current VoiceCall level. Both matter because listeners otherwise hear nothing or hear it too quietly.

In the output-device branch of the volume setup, the earpiece case sets _iGain to 1 and calls SetVolumeKey with the stream maximum. The codec never receives the new gain, so a codec that already exists keeps whatever gain it had. Whether that maximum actually gets applied probably depends on timing, because _audioManager can still be null there. I plan to push _iGain into _codec.Gain in both branches. I will also pass SetVolumeKey a flag so it knows an audio manager exists to set the volume on. Two smaller fixes belong in the same pass. Process.SetThreadPriority(UrgentAudio) runs on the thread that starts playback, not on the render thread, so I will move it into PlayingTask. SetVolumeKey's catch block silently swallows errors, such as the divide-by-zero on a stream whose maximum is 0, so it should log them through BaseLogger instead. The PacketsPs statistic divides a six-second counter by 100, and it should divide by 6.

The tests need to fix both behaviours in place. In the volume test, with Music at 14 and the device's VoiceCall at 4, VoiceCall should reach 5 within 3000 ms. A new test runs PlayAudio, then WriteCode with "ab12", checks that the result ends in the SelectLanguage page, and runs PlayAudio again. It then streams bursts and requires the played audio to match the input at 0.8 or better. The match only counts audio played after the second PlayAudio, so leftover audio from the first session cannot make the test pass.